The enemy AI scripts pass ticket classifications to AISchedule as bare numbers. Attack schedules pass a literal 3, and the recoil checks compare Classification against 0, while one script uses a separate enum value for the breather. Nobody can tell what these numbers mean, and the scripts don't agree on how they express the same ideas. Every AI should use the same readable classifications, with no change in behaviour.

In this ranged AI's load(), Sched_Attack is built with the one-second TimeSpan and a bare 3 as its classification. A comment only says the 3 is "passed as given", which admits nobody knows what it means. In the decision method, the recoil wait runs when now is before prevTicket.Ended plus RecoilTime and prevTicket.Classification is not 0. The melee, heavy and shield scripts repeat the same 3 and 0. One sibling instead uses AITicket.TicketClassification.BREATHER and casts it to int, so there are two vocabularies for the same thing. I will use named constants on AITicket in every script: Offensive for attack schedules, Null for the "no classification" case in the recoil check, and Involuntary where the shield turn-around passes 1. I prefer this to spreading the existing enum with int casts, because the casts are what make the calls noisy.

The risk is a silent change in behaviour. Offensive has to equal the old 3, and Null the old 0. Someone also still needs to check whether BREATHER had the same value as 0, since that sibling's check now compares against Null. AITicket's definition and the AISchedule constructor probably change as well, so their types need a look. A test should confirm that a non-Null ticket inside its recoil window yields an idle schedule, that a Null one does not, and that attack tickets report Offensive.